The timestamp details dialog in P7SViewer still carries placeholder names. The OK button's click handler is called button1_Click even though the button is buttonOK. The string that builds the accuracy text is just called str. A sibling file has a similar leftover: its outer exception variable is named exception2. These names make the code harder to read and maintain. They should say what each thing is, and the dialog must behave exactly as it does today.

The form has a button named buttonOK. In the designer-style setup it is wired through a handler called button1_Click, which only calls this.Close(). The name points to a control that does not exist, so anyone searching for buttonOK's behaviour won't find it easily. I'll rename the handler to buttonOK_Click and update the Click += subscription in the same edit. The method and its single wiring are the only two places that name it here. Whether any other code refers to button1_Click still needs a check before I finish, or the build will break.

In the timestamp accuracy block, str collects the non-empty Seconds, Milliseconds and Microseconds parts, each with its suffix. If it ends up non-empty it becomes a sub-item; otherwise the else branch runs. I'll rename it to accuracy, which matches this.tsi.Accuracy and the comment above it. I'm keeping the string concatenation, the order of the parts and the suffix texts as they are. Changing to string.Join would change the trailing space in outputs like "1 sec. 500 millis. ", and this task is only about naming.

The related file's catch (Exception exception2) becomes exception. That catch is outer to an inner block that also uses exception in its own scope, so I'll confirm there is no clash before compiling. A quick test should check three things: the OK button still closes the dialog, an accuracy of "1" seconds and "500" millis still shows "1 sec. 500 millis. ", and an all-empty accuracy still takes the else path.